The main plugin file is noisy with fully qualified type names where a short name would do. These include the enraged Mithrix music, spawn state and karma spire types, the heresy squawk buff registration, `System.Exception`, `System.Type`, and several `RoR2.`-prefixed types. There is also a log call that uses string interpolation with nothing to interpolate. This makes the file harder to read and review. I want these references shortened so the file reads consistently. Behaviour, log output and Harmony patch targets must stay exactly as they are.

Right now the plugin's startup code calls `HallowedTweaks.Mithrix.EnragedMithrix.EMMusic.Register(this)`. It registers `HallowedTweaks.Mithrix.EnragedMithrix.EnragedThroneSpawnState` through `ContentAddition.AddEntityState` and calls `HallowedTweaks.HeresySquawk.RegisterBuffs()`, all by full path. The spire damage prefix reads `HallowedTweaks.Mithrix.EnragedMithrix.KarmaPhasePatch.SpiresKillable`. Elsewhere the file writes `System.Exception` in the Harmony catch block and `System.Type[]` in the `Suicide` overload attribute. It also writes `RoR2.SpawnCard.SpawnResult`, `RoR2.TrialController` and `RoR2.EntityStateMachine` in the feral toddler patch and in `TrialClaimInteraction`. The startup log line is `$"HallowedTweaks loaded!"`, which interpolates nothing. None of this is wrong, but it is inconsistent. Nearby code already uses `HealthComponent`, `Interactor` and `GameObject` unqualified, so the long forms stand out and make the file harder to scan.

The plan is to add a `using HallowedTweaks.Mithrix.EnragedMithrix;` directive and drop the prefixes. `HeresySquawk` already lives inside the `HallowedTweaks` namespace the file is declared in, so its prefix is redundant with no extra import. For `Exception` and `Type`, I'm relying on `using System;` being among the imports at the top of the file. That needs a look before I drop the `System.` prefix; if it isn't there, I add it. The same goes for the `RoR2` prefixes. The unqualified `HealthComponent` and `Interactability` in the same file strongly suggest `using RoR2;` is present, but I'll confirm it. I could instead add using aliases for the individual types. A single namespace import is simpler and matches how the rest of the file already pulls in RoR2, UnityEngine and BepInEx.

The real risk is name ambiguity. Importing the EnragedMithrix namespace brings every type in it into scope across the whole file. If any of them shares a simple name with a type from `RoR2`, `UnityEngine`, `EntityStates` or the root `HallowedTweaks` namespace, references that compile today become ambiguous. `Type` and `Exception` are also worth checking against the other imported namespaces. I don't expect UnityEngine or RoR2 to define either, but the compiler will tell me. The attribute arguments matter most here. `nameof(HealthComponent.Suicide)` and the `Type[]` overload list must still resolve to the same `Suicide` overload, or Harmony will patch nothing or the wrong method at runtime instead of failing at compile time.

Nothing outside this file should need to change. These are purely source-level name resolutions, and the emitted IL references the same types. The log message text is identical with or without the `$`, so anyone watching the BepInEx console sees the same "HallowedTweaks loaded!" line. The spire damage prefix keeps its logic: it returns early while `KarmaPhasePatch.SpiresKillable` is true and otherwise checks `BrotherKarmaUtils.IsKarmaSpire`.

For verification, the key check is a clean build with no new ambiguity errors or warnings. After that, launch and confirm the loaded message appears. "Harmony patches applied" must still be logged with no "Patching failed" error, which shows the attribute-specified overloads still match. The enraged throne spawn state should still register, and the heresy buffs and EM music should still be available. A quick in-game check that karma spires still ignore damage while `SpiresKillable` is false would pin down that the prefix still targets the same flag.